The tag-versus-game comparer in urDrive.Components checks the raw number 39 to decide whether an item is a tag. The meaning of that index is opaque. Readers should be able to see which item property drives the tag check. Sorting behaviour must not change.

Today CompareNewWay reads x.GetBoolProperty(39) and y.GetBoolProperty(39) to decide whether each item is a tag, and the summary comment also only says "bool property 39". Games sort before tags in either direction, and that decision rests on this number, but nothing in the file says what index 39 stands for. Sibling comparers and the list view setup in this namespace are moving from raw indices to ViewItemColumnKey names such as Bool_LastItemWhenSorting and Str_NameWithoutExtension. So I will cast ViewItemColumnKey.Bool_FeaturedGame to int at both call sites, import urDrive.Utility, and update the doc comment to match.

The one real risk is a wrong mapping. Bool_FeaturedGame must still be 39, or tags and games will silently change places. I still need to check the enum definition, and that name is odd for a flag that marks a tag, so I'll confirm it before relying on it. A test should sort a mix of tags and games both ascending and descending, and confirm games still come first with the same order as before.